The Gtk.Widget bindings have no way to attach an event controller to a widget, and no way to expose an action group to a widget under a prefix. Without these, users cannot wire up keyboard shortcuts from C#, for example a shortcut controller whose actions point at "win.say".

Right now this partial Widget class wraps only a few calls such as GetVisible, passing the raw handle to the internal Gtk.Internal.Widget entry points. Other pieces now exist: EventController, ShortcutController, Shortcut, ShortcutTrigger and ShortcutAction. Nothing attaches a controller to a widget or makes actions resolvable from it, so they cannot be put to use yet. I'm adding AddController and InsertActionGroup, and matching internal imports probably still need to exist in Gtk.Internal.Widget.

gtk_widget_add_controller takes ownership of the controller. Passing the plain handle would leave the managed wrapper and the widget both believing they own one reference. So I take an extra ref with GObject.Internal.Object.Ref first, the same way ShortcutController.AddShortcut and Shortcut.New already do. For InsertActionGroup, the name goes through NonNullableUtf8StringOwnedHandle, and a null group is sent as IntPtr.Zero, which removes the prefix. Gio.ActionGroup is an interface, so I cast it to GObject.Object to reach its handle. Tests should check that GetWidget returns the widget after AddController, that the controller stays alive after the managed wrapper is disposed, and that inserting null clears the group.